LevelBar cannot be used at the moment. Its ValueChanged event refers to a ValueChangedHandler type that nothing declares, and the class has no constructor, so it cannot be placed on a parent control. It should draw itself on a given control and report the low and high values whenever its bar moves.

LevelBar declares a public ValueChanged event of type ValueChangedHandler, but I don't find that delegate declared anywhere, and the Constructors region is empty. The existing _bar_ValueChanged handler already forwards the Bar's change to listeners as a low/high pair. So I'll declare the delegate next to the event, taking int low and int high to match what the handler passes. Keeping it nested in LevelBar gives subscribers one obvious type to use.

The constructor takes the parent Control. It sets the left, right, top and bottom margins and both bar gaps to 10, and the up and down arrow offsets to -5 and 5. It stores the parent and creates a Bar on that parent. It then hooks Bar.ValueChanged2, a plain EventHandler, to _bar_ValueChanged and refreshes the parent so the bar paints right away. Passing a null parent would fail, probably first inside Bar, and I won't guard against that. A test should build a LevelBar on a panel, move the bar, and check that ValueChanged fires with the expected low and high values.